The GifCreator form code has several spelling slips that make it harder to read and search. The private method that resets the frame panel and trackbar is spelled ResetPanelAndTrakbar. A local variable is named newMoveWindoLocation. Comments say "recangle with the rectangle" and "moveWIndow". The method name should be spelled correctly everywhere it is declared or called. The comments should read cleanly, and the odd local should go away. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The misspelled method ResetPanelAndTrakbar is declared in one file and called from at least two places. One call is in tabPage_Enter, between PopulateFrameDataFromImages and UpdateFormWithCurrentFrameData. The other comes after the dialog, once the frame list has been rebuilt from the panel. The method is private, so renaming it to ResetPanelAndTrackbar only touches its partial-class siblings. I still need to search the project for any other call sites, because a missed one will stop the build. It is not referenced by string, so no reflection or designer wiring should depend on the old name, but a quick search will confirm that.

In the rectangle-placement code, newMoveWindoLocation is built from rectScreenLocation offset by 10 on each axis. It is used only once, to set m_MoveWindow.Location. Inlining the new Point into that assignment removes the typo and the needless local. The later Contains check reads m_MoveWindow.Location back, so it still sees the same value. The control flow around the check on panel2.Width and panel2.Height against twice the move window size stays the same.

The comment fixes change only text. "No screen intersects this rectangle" replaces the garbled duplicate phrase, and "move window" replaces "moveWIndow". None of this changes behaviour, so no new test is needed beyond confirming the project compiles. A quick manual run of the tab switch and the capture-rectangle placement should show the same result as before.